The rating screen controller is hard to read because its local variable names are vague or inconsistent. One is `ckObject` for the object found by the "TGCustomAds" tag. Another is `i2` for the index into the randomized featured-app slots. There are also `tg_`-prefixed names for the truncated title and description. Anyone maintaining the featured-app fill loop has to work out what each one means. The wanted outcome is clear, descriptive local names in the usual camelCase style, with behaviour left exactly as it is. The same cleanup should reach the other ad and UI scripts that use the same pattern.

In `Start`, the controller looks up the object tagged "TGCustomAds" and stores its `TGCustomAds` component, or null, in `m_customAds`. The local holding that object is called `ckObject`, and the name says nothing about what it holds. Later, the loop that fills the featured-app slots walks `temp` with `i`. It also keeps a second counter, `i2`, which starts at -1 and is incremented before each use. That counter is the real index into `m_AppGOsRandom`, `m_allButtonImages` and `m_appInfos`, and the loop breaks once it reaches `size`. The title and description are copied into `tg_Title` and `tg_Description` and cut down if they exceed 22 or 33 characters. The prefix adds nothing, and the underscore style doesn't match the rest of the file.

The nuisance is mostly the two counters. `i` and `i2` look interchangeable at a glance, but only `i2` may index the app game-object arrays. Naming it `iAppGO` makes that role explicit. I'll rename `ckObject` to `customAdsObject`, and the strings to `title` and `description`.

I could go further and fold the two counters into one, since `i2` always equals `i` here. I could also move the truncation into a helper. Both would change the structure, and I want this to stay a pure rename that can be checked by reading it. The increment-then-check order, the `break` at `size`, the truncation thresholds and the `Remove` offsets all stay exactly as they are. The new names must not clash with any field. `title` and `description` don't collide with `m_`-prefixed members, but I'll confirm nothing else in scope uses those names.

The same `ckObject` lookup appears in `TGAdTicker` and `TGAdsBarController`, so I'll rename it there too for consistency. I'll apply the same treatment to the misleading `leftRoad` locals in the right-road branches of `GameController`, and to `control_in_tile` and `button_State` in `AchievementsController`. No behaviour changes, so the main check is that everything compiles. A quick run of the rating screen should still show the same icons, truncated titles and descriptions in the same slots, and the slot filling should still stop at the smaller of the app count and the slot count.